The PDF-based printing tests only check that some text appears somewhere and count images. Under Mono they would pass even if rows overlap, leave the page, or images come out at the wrong size. The tests should prove the printout is actually legible and laid out correctly.

These two tests print through ImpresoraPDF and assert only that certain strings occur in the extracted text, plus an image count. Mono's print Graphics places text in points whatever the page unit is. It also draws an image given only a point at one pixel per page unit. So a printout can have rows stacked on top of each other, or a wrongly sized logo or QR, and the tests still pass. Now that the printing code draws rows in points and images at their own size, the tests here should also check row geometry through Renglones(impreso, 8) and count only images at 96 ppp.

For the XML-document test, the last row should be "</NewDataSet>", which means the whole document was printed and nothing fell off the page. For the CFDI test, the last row should be "un CFDI", the tail of the legend. The QR should be counted as one image at 96 ppp, not just as any one image.